Searching with more than one tag is broken. The tags are glued together into one word, so "blue sky" plus "cloud" is sent to the site as a single nonexistent tag, and it returns nothing or the wrong posts. Multi-tag searches should return posts that carry all of the given tags, as the site itself does.

Right now the HTML handler builds tagsText by replacing spaces with underscores in each tag's CompositeText, URL-encoding the result, and then joining the tags with an empty string. Two tags "blue sky" and "cloud" therefore become "blue_skycloud" in the list URL. The site expects tags separated by "+", which it reads as a space between terms. Adding the "+" after encoding matters: joining first and then encoding would encode the plus sign itself, and the site would not treat it as a separator. So I keep encoding each tag and put a literal "+" between them. A single tag is unchanged, and so is the "all" fallback when Settings.Tags is empty.

The sibling handler builds tagQuery with the same empty join, so it needs the same fix, along with its comment. A test should search two tags and check that the grid's post count matches what the site returns for those tags joined with "+", after the client's super-safe filter.